The binary STL reader wraps every single-precision value it reads in an explicit conversion call before storing it into a facet's normal and vertex coordinates, which are doubles. The same redundant conversion shows up in the geometry code that lifts 2D points to 3D for area computation. This clutters hot loops and hides the intent. Clean these up so the code reads plainly, with loaded models and computed areas exactly as they are today.

In the binary facet loop, each of the twelve floats per record (normal, then P1, P2, P3) comes from br.ReadSingle() and passes through System.Convert.ToDouble before being assigned to the X, Y and Z fields. The comment in that loop already says the values are 32-bit floats widened to double. C# does that widening implicitly and losslessly when a float is assigned to a double, so Convert.ToDouble(float) adds nothing but a method call per component. Assigning br.ReadSingle() directly gives bit-identical doubles. Reading order and the 2-byte attribute skip after each 50-byte record stay untouched, so stream positioning does not change.

The same pattern appears in the MyGeometry area helper, where p1.X and the others go through Convert.ToDouble before constructing Point3D at z=1. I will drop it there too. It only compiles if those coordinates convert implicitly to double, which is true for float, int and double, so I probably need a quick look at the 2D point type's field types to confirm. A regression test should load a small binary STL with known float values, including negatives, zero and a value that is not exact in binary, and check that the stored doubles equal (double)thatFloat exactly. A second test should check the 2D triangle area against a hand-computed value.